The movement script is hard to read because several locals have meaningless names. One name stands for three unrelated values in different methods: the air-control factor, the vertical velocity in the ground spring, and the clamped air time on landing. The ground raycast loop uses two hits whose names do not say which is the nearest so far and which is the current ray. Anyone tuning movement, gravity, standing or landing feel has to work out each value again. The variables should be named for what they hold, and the game must behave exactly as it does now.

In the per-step movement method, a local `num` starts at 1 and becomes `airControl` when the player is not grounded. It then scales two things: the force from the input direction and the drag that reduces `rig.velocity`. So on the ground drag applies fully, and in the air both steering and drag are reduced. Next to it, `vector` holds `input.GroundedMovementDirection()`. Its y component drives `slopeM`, and the whole vector becomes the acceleration. In `Stand`, `raycastHit` keeps the nearest foot-ray hit and `raycastHit2` takes each ray's result in turn. Later in `Stand`, `num` is declared again, this time for the damped vertical velocity. In the landing code, a third `num` is `sinceGroundedOrJumped` clamped to 0–2. It gates the local camera shake above 0.2 and `landAction` above 0.5.

The problem is only readability. Nothing is wrong with the behaviour, but you cannot tell what these values are without tracing them. The worst case is `num`, which means three different things in one file. It is unclear why the names ended up like this. The existing comments already describe the intent, so the names should say the same thing.

I plan to rename the locals and nothing else. The air factor becomes `airControlM`, which follows the `M`-suffix convention that `movementSpeedM` and `slopeM` already use for multipliers. The input vector becomes `moveDirection`. In `Stand`, the two hits become `closestHit` and `hit`, and the spring's vertical value becomes `yVelocity`. The landing value becomes `airTime`. I considered going further: pulling the raycast loop into its own method, or turning the 0.2/0.5/60° thresholds into named fields. Those changes would add structure and need their own review, and the comments already explain the numbers. A rename-only pass is easy to verify by reading it, and it leaves those larger refactors for later.

Edge cases are about keeping the meaning exactly. Each clause must still refer to the same value. The nearest-hit test still asks whether the current hit has a transform and whether the kept hit is empty or farther away. The slope check still returns early above 60°. The `-0f` lower clamp and the `(double)` cast in the landing test stay as they are. I am not tidying them here, because even a harmless-looking edit would make this more than a rename. I also need to check the rest of the class for fields named `moveDirection`, `airTime`, `hit`, `closestHit` or `yVelocity`. A local with the same name would shadow the field and make the code harder to read, even though it would still compile.

No other file should need to change, because these are method locals and nothing outside the method can refer to them. The comments already in place stay true after the rename. The "nearest hit" comment now matches the name `closestHit`, which helps.

For tests, the key fact is that the behaviour is identical. The script must compile. A play-mode check should give the same `rig.velocity` and position over a fixed number of physics steps, for the same input, on flat ground, on an uphill slope and in the air. Standing height above the ground should be unchanged. The landing shake and `landAction` should fire at the same air-time thresholds as before.